The private helper that builds the nested sub-board link menu is named getForumNav, which suggests a full forum navigation bar. That misleads readers. It should get a name that says it renders a recursive menu of child boards, with the HTML output unchanged, so the code is easier to follow.

Right now getForumNav takes currentID, depth and classID. It walks the boards under classID and builds one line per board. A board whose BoardID matches currentID gets an anchor with no link. Every other board gets a link from ForumUrlManager.getNavigateUrl. Each line is indented with the _DataFormat prefixes plus s1, which probably grows with depth. The method then calls itself with depth+1 for each child. So what it produces is a tree-shaped menu of sub-boards, not general navigation, and the name hides that. I'll call it getSubBoardMenu.

Renaming is the smallest fix. It touches nothing else in the markup or recursion, which fits the other naming cleanups going in at the same time, such as _Logou becoming _Logout and __DeclareRetry becoming hasReplies. The method is private, but the recursive self-call has to be renamed as well. I still need to search this class for every other caller so the build does not break. A test, if any, should check that the menu markup for a nested board tree is identical before and after the rename.